The loop that walks consecutive lyric items and clamps overlapping post/pre times is hard to read. Its two locals are named `te` and `temp`, and those names say nothing about which item is the earlier note and which is the later one. That matters here because the logic adjusts PostTime on one note and PreTime on the other. I'd like the variables renamed so the role of each item is obvious, making the overlap-clamping easier to review and maintain. Behaviour must stay exactly the same: the same items are adjusted, with the same values, and collected into the same set.

The method pulls the first LyricItem from m_tes into `te`, then iterates from index 1. Each iteration loads `temp`, skips it if its lyric starts with '-', and computes a left position from `te`'s end tick plus its PostTime and a right position from `temp`'s start tick plus its PreTime. If the left position overruns `temp`'s phoneme time, `te.m_bi.PostTime` is clamped and `te` is recorded in the set. If the left position still exceeds the right position, `temp.m_bi.PreTime` is adjusted and `temp` is recorded. At the end of the iteration `te` is reassigned to `temp`. The only problem is naming. `te` and `temp` are cryptic, and "temp" wrongly suggests a throwaway value when it is actually the note being compared and possibly modified.

I'm renaming `te` to `previous` and `temp` to `current`, since that is exactly the relationship the loop tracks. A full refactor, such as extracting a helper or restructuring the skip logic, would risk changing behaviour, so I'm keeping this a pure rename. One subtlety is worth preserving and now reads more clearly. Items skipped by the '-' check never become `previous`, because the `continue` happens before the reassignment. So `previous` means the last non-dash item, not literally index i−1. I'm not changing that.

Nothing outside these locals changes. The Chinese comment, the rounding to two decimals, the ContainsKey guards and the returned set all stay as they are. Any test should confirm identical output before and after. That means a sequence with overlapping notes gets clamped PostTime and PreTime values, and a dash-prefixed item in the middle is skipped while the preceding note still pairs with the next non-dash note.